The product details shown throughout the app (the product name used in the wizard page titles and welcome text, the window caption, and the product value packed into the browser activation link) are read from a static class whose name and namespace are unclear and unrelated to the rest of the shared TalveBex code. That makes it hard to find, and hard to reuse from other forms. The product details should live in a clearly named class in the TalveBex namespace, and every consumer should read them from there. The text, titles and links users see must stay the same.

This activation wizard form builds its visible text from product details in one static class, OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP. The welcome page HTML body and the titles of pageWelcome, pageActivationType, pageRegister, pageActivate, pageInfo, pageManualActivation, pageCustomerLogin and pageExistingCustomer all append nrnppTyd2u. The form's Text appends n76phxG2dX. When the system id and serial are packed into the encoded query parameter for the browser link, E3WpKiaCqO goes in as the last piece. None of these strings is computed locally. They are all read from that class.

The product details class is moving to a clearly named home, TalveBex.ProductInfo. The member names stay the same, so nrnppTyd2u, n76phxG2dX and E3WpKiaCqO keep their names. Once the old type is gone, every read here breaks, so this form needs its references updated. Nothing about the values themselves changes.

I could add a using directive and write just ProductInfo. This form, though, already calls TalveBex.Licensing.LicenseManager fully qualified and lives in its own namespace, kFViQt1Pvnfq7uopkQq. Writing TalveBex.ProductInfo in full matches that style and avoids any chance of clashing with a same-named type elsewhere. I also considered leaving the old class behind as a thin forwarder, so untouched callers keep compiling. I'm rejecting that, because it keeps two names for the same data alive and the unclear one would never go away. A clean cutover makes the compiler find every leftover reference.

I need to be careful with ordering. The browser link string is a concatenation of systemId, a separator, serialNumber, another separator and then the product value, and it is passed to Encrypt with a fixed second argument. I'll change only the source of the last piece, so the encoded payload comes out the same as long as TalveBex.ProductInfo.E3WpKiaCqO holds the same value. The same applies to the titles: the encoded prefixes stay put and only the suffix source moves. The two identical title expressions for pageWelcome and pageInfo stay identical. The reassignment of activationMode after the titles is unrelated and I'll leave it alone.

Other files read the same class and have to move together. The activation and customer-check service calls pass wPFprpPLbx to DeskActive, DeskCustomerCheck and DeskCustomerPermanent on both servers. The startup code builds its mutex name from kuxpi82l03, compares vsgpPOodvh against several software kinds, and passes TrNp0g5PYQ along. That startup file can switch its using line to TalveBex and use the short name. The HTML info builder appends CrEpCuCGvm and nrnppTyd2u. The new class must carry every one of these members with unchanged values. The mutex name in particular should stay the same, so running instances still recognise each other. Other callers probably exist too, and a project-wide search for the old namespace still needs a look.

For testing, the key check is that nothing changes for users. The wizard's caption and each page title should equal the same decoded prefix plus the product name as before. The encoded browser-link data for a fixed system id and serial should match what it was before the move. A build with the old namespace fully removed confirms no caller was missed. Each service call should still receive the same product value. The mutex name should still come out the same, so a second launch behaves as it does now.